Level 6 of the match-three mode has no test for a cake that sits under the bees. Clearing that cake should turn its cell into the Bee tile, and the bees should leave. Collecting that Bee tile should then count toward the level goal. Without a test, a regression here could go unnoticed.

The chocolate, bees and lotus test class already plays levels through Play and checks board state after EngineHost.Frames. Level 7's lotus has a test, but the Level 6 flow where bees hover over a cake does not. Three hits of the cake at board[1][2], each a Despawn(null, true) standing in for a match beside it, should remove the cake. After about 200 frames the cell should hold a tile whose tileData.dataName is "Bee", and the Hoppler object should no longer be active in the hierarchy.

I drive it through direct Despawn calls rather than scripted swaps, because a swap's outcome depends on the board layout. A fourth Despawn, on the Bee tile, then 300 frames, should leave goalProgresses[0].progress at 1 in BookKeepingMatchThreeData. The test also checks that no log line starts with "Exception". That catches errors thrown while the bees leave, which assertions on board state alone would miss. Nothing outside the test changes.